After inserting an item, the code reads the new row's ID with a separate query on a fresh connection. @@IDENTITY is per connection, so that query returns NULL or an unrelated value rather than the real ID. The insert should return the ID of the row it just created.

Right now the insert runs through db.ExecuteNonQuery with the text parameters from CreateTextParameters(itemInfo). Going by the old comment, that call closes its connection. A second DbAdapter then runs "SELECT @@IDENTITY" on its own connection. Because @@IDENTITY is tied to the connection, the new one has no identity from our insert. The reader then gives back NULL, or something unrelated if that connection inserted rows earlier, and GetInteger converts whatever it gets. The delivery note insert has the same flaw, so I'll fix both the same way.

I'll add " SELECT @@IDENTITY" to the end of the insert batch and run the whole thing through one reader. That needs a GetDataReader overload on DbAdapter that takes SqlParameter[], since the insert uses parameters. Both statements then run on the same connection, and Read() gets the first result row as before. I'm keeping @@IDENTITY rather than changing what value is read. If the table has triggers that insert into other identity tables, it can still pick up their value, so the trigger setup probably needs a look. A test should insert an item and check that the returned ID matches the stored row.